The multilingual cell renderer's paint method uses vague local names such as strVal, jValue and desStr. A reader cannot tell that the cell holds a JSON map of translations keyed by LCID. Rename these locals so the method explains itself. Painting behaviour must not change.

When LCID is above zero and the value is not null or empty, the paint path converts the value to text and parses it with StringUtils.ToJSONObject. It then looks up the key LCID.ToString() with TryGetValue. If the key is found, the translation replaces the result. If parsing throws, the catch leaves the raw value to be painted. The logic is fine. The names are the problem: jValue and desStr say nothing about a translation table or the chosen translation. I will rename them to text, translations and translation. The sibling renderers for Chinese number text and currency are getting the same kind of cleanup, so the naming will match across them.

This is a rename only. The condition, the empty default passed to TryGetValue, the ref argument and the exception handling all stay exactly as they are. I will not restructure the try/catch, because that could change which cases fall back to the raw value. A test should pin down three cases: valid JSON containing the LCID key paints the translation, valid JSON without the key paints the original value, and non-JSON text paints the original value.